The movie scrapers fail on several ordinary pages. When the synopsis is the last paragraph after its heading, no synopsis is stored. Posters served without a Content-Length header are not saved, and a failed poster read may leave the response open. A showtimes page that lacks the expected table, such as an error page or a changed layout, breaks parsing instead of yielding no showtimes. A final day label with no times after it also breaks the showtimes loop. Each of these should be handled quietly, and every regional scraper should behave the same way.

The synopsis regex ends in a lookahead on "</p>", so the matched text never contains the final "</p>". The code then cuts the match after the first "<p>" and searches the rest for "</p>". When the synopsis is the only paragraph, or the last one before that closing tag, the search finds nothing. IndexOf returns -1 and Substring(0, -1) throws. The simplest fix is to make the pattern consume the closing tag rather than only look ahead to it. The existing cut-back to the first paragraph still works, and now always has a "</p>" to find. I'll update the comment so it says the match takes in the last "</p>".

The poster code reads exactly response.ContentLength bytes through a BinaryReader. Without that header, ContentLength is -1, and ReadBytes with a negative count throws. The response is also closed only on the success path, so any throw before response.Close() leaves it open. I'll wrap the response in a using block and copy the whole stream into a MemoryStream. That reads to the end whatever the header says, and it disposes the response on every path. Reading in a loop against the header would keep the same dependency, so I'd rather not. The surrounding catch stays as it is.

The showtimes parser takes Substring from IndexOf("<th scope") and cuts at IndexOf("</table></div>"). If either marker is missing, the index is -1 and Substring throws. I'll return early unless both markers are present, the same way the "No showtimes" check already returns. The loop steps by two over day-label/times pairs, but its condition is i < Length, so an odd count probably makes the body index past the end. Changing the condition to i + 1 < Length drops a trailing label that has no times. The later Substring(30) on the trimmed source may still want a look.

The same scraping logic exists in the other regional variants, including the French and German ones, so each needs the same four changes. Tests should cover: a synopsis that is the sole paragraph under its heading, a poster reply without Content-Length, a page with no showtimes table, and a split that produces an odd number of pieces.